The location-tracking class in the shared layer carries a distance-and-heading calculation that only the restricted-zone logic needs, which pulls geo-helper and model dependencies into it. That calculation should live with its single consumer, and restricted-zone distances must stay exactly as they are.

Today the restricted-zone update calls LocationService.DistanceToLocation twice, once for the entry location and once for the last-turn location, and passes in LocationData each time. That method lives in a class in Priotalker.Shared that otherwise only maps sensor events to Speed, SpeedIos and Quality. The helper is why that class needs the Geo.Common.Lib, Geo.Common.Lib.Helpers and Priotalker.Model imports. I want to delete the helper there, drop those usings, and give this data class its own distance calculation that reads the current LocationData it already holds. That removes a parameter every caller has to pass. I am not moving the helper to some general geo utility because nothing else seems to use it, though I should still search the project for other callers before I delete it.

The behaviour has to match exactly. A null target returns null. The distance comes from GeoHelper.GetDistanceInMeters between the current position and the target. It turns negative when GeoHelper.GetHeading to the target falls outside a 60° field of view around the current heading. The callers show a value only when it is greater than -50. A null result fails that comparison, so the text stays empty. A test should fix three cases: a target ahead gives a positive distance, a target behind gives a negative one that hides the text, and a null target yields an empty string.